Several screens and modules refer to marketplace enum members by spellings that do not exist, such as trendyol, Ideasoft, ideaSoft, IDEASOFT, KocTas and NULL. Those references fail to compile or resolve. Each spelling should map to the existing member it means, with the same display text.

The marketplace enum already carries some alias members. TrendYol points at Trendyol and GittiGidiyor at Gittigidiyor, and each has a Description attribute so the UI text stays the same. Other callers use further spellings: lowercase trendyol, three casings of IdeaSoft, KocTas without the Turkish character, and NULL for the empty "Seçiniz.." choice. I am adding these in the same style, each assigned to the existing member (Trendyol, IdeaSoft, Koctaş, Undefined) with matching descriptions. I prefer this to renaming every call site because several other enums are getting the same treatment, for example Select, Gelir/Gider and DENIZYOLU/KARAYOLU.

Aliases share the underlying value. That means Enum.GetName and ToString may return any of the names for that value, and GetValues may yield duplicates. Code that fills dropdowns or parses names by reflection probably needs a look. A test should assert that each alias equals its target and that its Description matches the target's.